The FormSettings helper that fills form controls from saved values is spelled `SetContol`. The misspelling spreads to every form that restores settings and to the tests. It should be spelled correctly everywhere, so the API reads properly and is easy to find when searching.

This form's initializer restores five controls through `FormSettings.SetContol`: the date, date separator and time combo boxes, the file-extension text box and the include-header checkbox. The helper is declared as a public static method on FormSettings. It takes the control collection, a field name, a control-type string and a value. Any failure inside it is swallowed, but a misspelled call name would simply fail to compile, not misbehave at runtime. I am renaming the declaration to `SetControl` and updating every caller in one pass. That covers this form, the schedule-settings code and the test that sets `trackBarTime`. I am not keeping an old-named forwarding alias, because that would leave the misspelling in the public surface.

The arguments, including the control-type strings and the existing "Seperator"/"Extention" control names, stay unchanged, so behaviour is identical. A project-wide search for `SetContol` should come back empty after the rename. The existing test that asserts a trackbar value of 570 should then pass against the new name.